Integer and long settings mishandle the step part of their range ("min$$max$$step"). A step of 0, or one that fails to parse, ends in a division by zero when the default value is aligned. Even with a valid step, the default is pushed away from the step instead of onto it. For example, range "0$$100$$5" with default "99" ends up above the maximum of 100. Defaults should always land on a multiple of the step inside the range. A zero or unreadable step should act as a step of 1 and be written back that way in the normalised range.

Today the Int and Long branches split the range on "$$" and fill _min, _max and _step with TryParse. A failed parse leaves the out value at 0, so a step of "0" and a step of "x" both come out as 0. The range is then rebuilt as min$$max$$step, and the default is clamped into [min, max]. Last comes _intValue += _intValue % _step. With a step of 0 the modulo throws. With a real step it adds the remainder rather than taking it away. So 99 with step 5 becomes 103, which is off the step and past the max that was just enforced.

The fix has two parts. First, I turn a step of 0 into 1 before the range string is rebuilt, so the normalised range also reads "0$$100$$1" and the later modulo is well defined. I do this after parsing rather than changing the starting value, because TryParse overwrites the starting value on failure anyway. Second, I change += to -=. Subtracting the remainder lands on a multiple of the step. C#'s % keeps the dividend's sign, so for negatives this moves toward zero as well, and I'll say "toward 0" in the comment. Both the Int32 and Int64 branches get the same two edits, and the comment above the parsing should say that min and max fall back to 0 on a parse failure while the step falls back to 1.

Tests should pin down four cases. "0$$100$$5" with "99" gives "95". The Long branch with a value beyond Int32, "0$$10000000000$$5" with "9999999999", gives "9999999995". A zero step rewrites the range to "0$$100$$1" and keeps the default of 7. An unparseable Long step also normalises to step 1.